The private static field backing MainMenu's singleton accessor is misspelled "instace". It compiles, but it reads as a typo and is awkward to search for. Please give it the correct spelling so the singleton code reads cleanly, without changing behaviour.

MainMenu keeps a private static field, misspelled "instace", that holds the current menu object. The public static Instance property returns it, and the setup routine assigns it with "this" after InitProgress (when LockedLevels is set) and LoadSoundSettings. The name is just a typo. It hurts readability and makes grep for "instance" miss the backing field.

I rename the field to "instance" and update its two uses: the getter of Instance and the assignment in the setup method. The field is private, so no other class can touch it. The public Instance property keeps its name, so callers are unaffected and no other file needs to change. In C# the lowercase field and the PascalCase property don't clash, because identifiers are case-sensitive. The assignment stays at the end of setup, as before, so timing doesn't change. There's no new behaviour to test. A build that compiles and a check that MainMenu.Instance still returns the live menu are enough.